The shell menu's row kinds are being redone as a single enum, and in it the kind for a row that only holds child rows is now named Folder rather than MenuGroup. The main window still refers to the old name, so it must follow the rename. Otherwise submenus stop being built and their child states stop being applied.

MainWindow checks a node's kind in two places besides its click handler. BuildItem uses it to choose between adding the children as sub-items and wiring ScreenOrAction_Click. ApplyStates uses it to choose between recursing into the children and setting the state of a leaf. Both checks compare against ShellMenuKind.MenuGroup. The enum now names that kind Folder, documented as "Holds child rows and opens nothing itself", so both comparisons have to move to the new name. I am only renaming here. The branch logic and the recursion stay the same. A grouping kind also sits beside OpenFolder, which opens the log folder, and I have to take care not to mix the two up.

MenuGroup is probably also used by the menu tree and the role pruning, since the enum's summary says they switch on it as well. Those uses still need a look. A test should check two things. First, that a Folder node gets one child item per child and no click handler. Second, that ApplyStates reaches nested leaves, so a leaf under a folder is disabled when no company is open.